The code that builds the module address from the host address and its subnet mask keeps the octets in an array called `awh`, a cryptic name. The name should say what the array holds, so the address-building code is easier to read and maintain. Behaviour must not change.

Right now the method gets the subnet mask through getSubnetMask and reads the bytes of the address and of the mask. It ANDs the first three octets of each and sets the fourth to 1. Then it joins the four values with dots into a string. All of that is fine, but the array is called `awh`, and I can't tell what that name is meant to mean. A reader has to trace the whole loop to see that it holds the octets of the module's address. I'm renaming it to `moduleOctets` everywhere in this block: the declaration, the four assignments, the loop bound and the element read.

This is a pure rename, so the arithmetic, the fixed fourth octet of 1, the `i < 3` separator check and the string building all stay exactly as they are. The same cleanup is happening to other cryptic locals elsewhere, so this fits that pass. No new test is needed. Any existing check on the resulting dotted address should pass unchanged, and the build is what confirms no reference to `awh` was left behind.